Each colouring capture creates a new full-screen texture, and the old one is never freed. Repeated scans and re-colours therefore keep leaking memory. Also, when tracking is lost while a capture is waiting for the end of its frame, the card model still appears with nothing captured. Old captures should be released when they are replaced, and the model should stay hidden until a capture has actually been taken.

In the capture coroutine, when B_Re is true, a new Texture2D the size of the screen is created, filled with ReadPixels, and assigned to coloringCustomMaterial.mainTexture. Nothing ever destroys the texture it replaces, so every re-scan leaks one. I will keep a reference to the last capture in a field and call Destroy on it just before creating the next one. Destroy on a null field is a no-op, so the first capture needs no special case.

The second problem is the path where tracking was lost while waiting. No texture is taken and B_Shot stays false, yet the code still goes on to activate parentAsset and call TargetAllowAccess. After calling UIScanActive(true), I will return early when B_Shot is false. The model then stays hidden and Update retries the capture. The comment that says the model is still shown must be corrected.

Tests should check two things. First, after moving the page partly out mid-capture, no content is shown. Second, after a later capture, the previous texture reads as destroyed, meaning it compares equal to null. Square needs the same freeing of its previous capture.